The declaration-resolution code in the structural parser is hard to read. It has misspelled locals such as "declatations" and "primaryTypeAcestor", one-letter or vague names like "t", "exp", "cache" and "index", temporaries that only alias a parameter or pass a value straight through, and a collection that is allocated a second time for no reason. I want these methods cleaned up so that names say what they hold and each value is created once. Resolution results must not change: the same declarations, base members and ancestor types should come back for every expression as before.

This is a readability pass over the resolver, not a fix, so my main constraint is that every method returns what it returns now. Most of the noise is naming. FindFirstElementDeclaration holds its collection in "declatations". GetBaseType spells its ancestor "primaryTypeAcestor" and keeps "sourceType", which is just another name for the parameter "type". Other helpers use "t" for an array of base type references, "exp" for a resolved member type, "cache" for a table that records visited types, and "index" for an indexer expression. I rename these to declarations, typeAncestor, baseArray, memberType, visited and indexerExpression. The existing comment already explains that the visited table guards against cyclic inheritance, so "visited" matches it. In GetBaseType I use "type" directly everywhere "sourceType" appears. Since it was a plain alias, the resolve calls, the FullSignature retry and the secondary-ancestor searches see the same object.

Next come the temporaries that add nothing. The method-reference overload of FindMethodOrDelegateDeclarations, the check that tests whether a reference's source is a type or namespace, and ResolveCoreType each store a value in a local only to pass it on in the next statement. I inline those calls, and the order of evaluation stays the same. In TryResolveMethodGroupType the value from ResolveMethodGroup only serves as a null test before the context delegate is looked up. I keep that test and call the local methodGroup, because "elementType" suggested the result was used as a type, which it is not.

In GetBaseMember the local "result" is simply target. I return null in the null branch and target in the no-parent-type branch, which is what "result" held at both points. The recursive call into the type-aware overload stays as it is.

The "this"/"base" branch of FindDeclarationForExpression assigns a fresh IElementCollection to result just before adding the single found element. The method already has result in hand, and the indexer branch uses it without reassigning it. So I drop the second allocation. I still need to confirm that result is created once at the top of the method and is empty when control reaches this branch. If nothing was added to it earlier, the branch still returns zero or one item, as its comment promises.

The delicate part is the collection overload of FindMethodOrDelegateDeclarations. It aliases its parameter as "declarations" and then mutates it in place. That is documented behaviour, since delegate-typed fields and variables are replaced by their delegate type in the caller's collection. I work on "elements" directly, so the mutation is unchanged, just no longer hidden behind an alias. I am also dropping the null test and keeping only the empty-count return of null. That is only right if this overload never receives null. FindFirstElementDeclaration guards against a null result from FindDeclarationForExpression, and the method-reference overload passes that result straight in. Before relying on it, I need to check whether FindDeclarationForExpression can actually return null on any path. If it can, the guard has to stay.

For tests, I want to pin down the unchanged outputs. These cover "this" and "base" resolving to one element or none, indexer lookups, FindFirstElementDeclaration taking the first match and returning null when nothing matches, and GetBaseMember for null, parentless and ordinary members. They also cover GetBaseType across enum, primary-ancestor, full-signature fallback, class, struct and interface paths. Two cases matter most. One checks that a delegate-typed field is still swapped for its delegate type. The other passes a method reference that resolves to nothing, to make sure null still comes back instead of an exception.